The TalleRel.Common enums have had members renamed. The customs content type value is now HumanitarianDonations rather than HumanitarianDonation, and other enums have similar renames. Our Galaxy code still uses the old names, so it no longer compiles against the library. We want it building again, with the same display text and API strings as before.

This file has two string-mapping methods for the customs content type. One returns human-readable labels such as "Humanitarian Donation". The other returns compact tokens such as "HumanitarianDonation". Both compare _customscontenttype against TalleRel.Common.CustomsContentTypeOption.HumanitarianDonation, which that enum probably no longer defines. That makes this a compile break, not a behavior bug. I only need to point both comparisons at HumanitarianDonations.

I am deliberately keeping the returned strings exactly as they are, singular "Humanitarian Donation" and "HumanitarianDonation". Downstream consumers, such as a label field or a carrier request, probably expect those literal values, and the rename is on our dependency's side, not a protocol change. Other names need the same treatment across the project. Document becomes Documents, ParcelSelectLightweight becomes ParcelSelectLightWeight, the DeliveryTime and ElsLabelSize members are renamed, and First_ClassFlats becomes FirstClassFlat. I'll grep for every old identifier so nothing is missed. A test should confirm that HumanitarianDonations still maps to both original strings and that unmapped values still fall through to "Other".